Packet captures exported as pcapng from the debug packet view do not open in Wireshark or other standard readers. The file's opening section header, the interface description and the per-packet timestamps are laid out in ways the format does not allow, so users cannot analyse captured traffic outside the app. I want exported files to be valid pcapng with correct microsecond timestamps. Separately, a packet that ends one byte after its opcode can make sub-opcode lookup read past the data, and switching to a packet with no defined fields leaves stale highlight state behind. Both should be handled cleanly.

WritePcapng currently writes a block of type 0x0A0D0D0A with no body and then a separate block typed 0x1A2B3C4D holding the value 1. That is not a section header. In pcapng the byte-order magic is not a block of its own but the first field inside the Section Header Block body. It is followed by a major and minor version of 1 and 0 as two 16-bit values and a 64-bit section length, for which -1 means unknown. A reader sees a header block with an empty body and then an unknown block type, so it rejects the file. The fix is to write one header block whose body holds the little-endian magic bytes, the version 1.0 and eight 0xFF bytes. I keep using WritePcapngBlock so the type and length framing stays in one place. I don't add a second helper.

The interface description block is also off. It writes the link type 147 as a 32-bit int, adds three more 32-bit zeros, then the snap length 65536, then another 32-bit zero. The spec wants a 16-bit link type, a 16-bit reserved field and a 32-bit snap length, followed directly by the options. I shrink the first two to ushort and drop the extra zeros. The options list also has no end-of-options marker, so I append option code 0 with an empty value. AddPcapngOpt pads each option itself, so the PadPcapng call on the list still adds nothing, and the comment should say "these options" rather than naming two.

The packet timestamps are the worst part. The code writes an eight-byte seconds value and then an eight-byte "nsec" value. That value is actually TotalMilliseconds times 1000, which is microseconds, modulo a billion. The enhanced packet block has room for only two 32-bit halves of one 64-bit timestamp, which by default counts microseconds. The extra eight bytes shift the captured and original lengths and the data, so every packet is misparsed. I compute microseconds from ts.Ticks / 10, since ticks are 100 ns, and write the high 32 bits and then the low 32 bits. Using Ticks instead of TotalMilliseconds also avoids floating-point rounding. An entry whose time falls before 1970 would wrap when cast to ulong. I don't try to handle that here.

There are two smaller fixes. The two sub-opcode lookups, one returning an index and one returning the packet definition from packet.Data, guard with index + 1 <= length before calling Utils.ReadH. ReadH reads two bytes, so when exactly one byte follows the opcode the guard passes and the read runs past the end. The correct guard is index + 2 <= length. With it, such packets fall through to whatever the code does after the sub-opcode branch, which probably treats them as unknown.

In the highlighting path, when ParseFormat returns no fields, the editor highlighting is cleared but _currentHighlights keeps the previous packet's entries. Other handlers probably read that list, for example on selection or hover, so it would describe a packet that is no longer shown. I clear it before calling ClearPacketHighlighting so both stay in step.

Tests should export a small list of entries and parse the bytes back. The first block type should be 0x0A0D0D0A, and its body should start with 4D 3C 2B 1A, then 01 00 00 00, then eight 0xFF bytes. The second block should be type 1, with 147 as a 16-bit value, a zero reserved field, snap length 65536, and options ending in a zero code and zero length. Each packet block's two timestamp words should rebuild the expected microsecond count, and entries without data should be skipped. For opcode lookup, one test should cover data with exactly one byte after the opcode and check that no out-of-range read happens, and another should confirm that two trailing bytes still find the byte-swapped sub-opcode key.